Two data grid tests in the list controls test class pass `checkTestEnvironment: false` to the shared test runner, so they skip the environment check every other test does. Make them run with the standard environment check, so test runs behave consistently.

Both tests wrap their bodies in a call that takes a lambda plus `checkTestEnvironment: false`. One test covers the warning validation on the outcome data grid, asserting via `WaitUntilAllValidationsGone`. The other covers parent data grid row selection after a row is removed, asserting via `HasRowSelected("1")`. The flag makes them bypass whatever environment check the runner does by default. That opt-out is probably a leftover workaround, and it makes these two behave unlike their siblings. The fix is simply to drop the named argument in both places and rely on the default. I won't flip it to true explicitly, since that duplicates the default and would drift if the default ever changed.

The default still needs a look. If it is true, the tests now depend on the environment being valid. If the parameter is being removed from the runner's signature in other files, these calls have to stop using it or they won't compile. No assertions change, and the tests should still pass in a properly configured environment.